The second dialogue box closes based on how many times Return is pressed, not on how long it has been shown. Its wait also never restarts, so a later conversation can close on the first press. Each showing should get the same short reading delay.

Right now `esperalectura` grows only on frames where `dialogo02` is active and Return is pressed. Each press adds that frame's `Time.deltaTime`, so the 0.15f threshold is really a count of presses scaled by frame time. That is why the test needs a run of repeated taps. The value is also never reset when `dialogo02` closes. When the player touches the NPC again, the leftover total is already past 0.15f, and the first Return after `dialogo01` closes the second box at once.

I'll accumulate time on every frame while `dialogo02` is active. Closing will need both the time past 0.15f and a Return press. `esperalectura` goes back to 0 when the box closes, next to the existing `dialogo01skip = false`. I'm not doing the reset on open, because the open branch fires from `dialogo01skip` and its timing needs a look first. The test should run the full conversation twice. In each pass, one immediate Return must leave `dialogo02` open, and a Return after `Run(0.1f)` must close it.